The PackArgentina, LDI Bulletins and LDI Gafi search endpoints are built without any credentials, so calls to those outside services go out unauthenticated and are likely rejected. Each of these services needs its username and password to be configurable like the other connection settings, and to reach the endpoint used for the calls.

The three builders in this search code read host, path and, for two of them, SSL and port from the setting manager, then hand back an ExternalServiceEndpoint with Username and Password never set. The PackArgentinaDC and PackArgentinaSO settings already carry credentials, and the DC lookup now serializes endpoint.Username and endpoint.Password into an Authorization header. Any service whose endpoint has empty credentials would send an empty login. The fix is to fill both fields on each endpoint from per-service settings, in the same way the other fields are read.

I am adding Username and Password constants under ComplianceSettings for PackArgentina, Ldi.Bulletins and Ldi.Gafi, and giving them definitions with a default of "ldi". I am not reusing one shared credential, because each service is configured on its own. Gafi has no SSL or port, but the credential fields apply to it just the same. A test should check that each builder returns the configured username and password, and falls back to the defaults when nothing is overridden.